The PM admin pages are cluttered with casts that add nothing. For example, `oSysQuery` is cast to `Transaction` every time its `DbType` is read. Grid items are cast to `TableRow` before their `Cells` are used, and pages are cast to `Page`. These casts make the database-branch checks and grid handlers hard to read. I want them removed with no change in behaviour.

In the item-group version code, each SQL-dialect branch checks `((Transaction)this.oSysQuery).DbType` against `DBTYPE.MSSQL` or `DBTYPE.ORACLE`. That covers showing ItemsOfVer and the update that clears `ACTIVEVERSION` and `DESCR`. The cast only helps if the declared type of `oSysQuery` lacks `DbType`. I expect `DbType` is reachable straight from that declared type, but I still need to check the field's declaration before I drop the cast. If it is, reading `this.oSysQuery.DbType` binds to the same member and returns the same value. The MSSQL branch then still writes `''` and the Oracle branch still writes `NULL`.

The same cleanup belongs in the other admin pages. There `e.Item` already exposes `Cells`, `oUI.SetPageControlText` can take `this` directly, and a single outer cast to `Button` or `Label` is enough around `Controls[n]`. I'm deliberately not rewriting the string-built SQL or changing which branch runs. This pass stays purely syntactic so it carries little risk.

One edge case matters. If `DbType` were declared again on `Transaction`, or hidden there with `new`, removing the cast would change which member binds. That needs a look before the casts go. Past that, the project has to compile cleanly. A quick check should confirm that both the MSSQL and Oracle paths still produce the same SQL text, and that grid buttons and labels still get their localized captions.